Several local variables in the Tank enemy script have names that mislead the reader. In the bullet-hit code, the spawned metal-impact effect is called `impactController`, but it is a plain Transform, not a controller. The explosion spawned when the tank is destroyed reuses that same name. The `BlockAI` component is held in a variable called `block`, which is easy to confuse with the separate `Block` class. I want these locals to be named for what they actually hold. The point is to make the hit and death paths easier to read, and nothing about how the tank behaves in game should change.

In the hit handler, when `hitPoint` is not `Vector3.zero`, the code instantiates `settings.bulletImpactMetal.prefab` as a Transform. It scales it, turns it to look at the FPS player, and nudges it 0.1 units down world Z. It then parents it to `transform.GetChild(0)` for body hits, or to `gunObject` for head hits when `gunObject` is set. All of this goes through a variable named `impactController`. Further down, the death path instantiates `explosionFX.prefab` and sets its local position, scale and rotation through a variable with the same `impactController` name. The private `Destroy()` method and the death path both fetch `BlockAI` into a local called `block` and disable it.

The problem is purely in the naming. Nothing called `impactController` is a controller. Using one name for both a bullet impact and a tank explosion hides the fact that they are different effects. The project also has a `Block` class, which another script fetches as a component, and that makes `block` read as if it held that class rather than `BlockAI`. I plan to rename the locals to `impact`, `explosion` and `blockAI`. These names say what each object is and match the prefab sources (`bulletImpactMetal`, `explosionFX`). I considered pulling the impact and explosion spawning into shared helpers. That would change structure and risk changing behaviour, though, and the goal here is only readability. So I keep the statements and their order exactly as they are and change only identifiers.

All of these variables are local to their methods, so the renames cannot leak outside them. I still need to check that the Tank class, or `AIMonoBehaviour` above it, has no field or property already named `impact`, `explosion` or `blockAI`. A local with one of those names would shadow it and make later edits confusing. The Z-offset line and the parenting branches have to use the new names in every position, including the three reads of `impact.position`. Mixing old and new names there would simply fail to compile. I leave alone the `Object.Destroy(gameObject, 1f)` call, the one-second delay, and the null-guarded `AddComponent<Rigidbody>` step.

The same cleanup is going into other scripts: `Block`, `Helicopter`, `GameController` and a few UI classes get clearer local names too. I should keep the new names consistent where the same kind of object appears. Since behaviour should be identical, the key check is that the project compiles cleanly. After that, a play test should confirm three things. Body and head hits on a tank still spawn the metal impact facing the player and parented to the hull or gun. Destroying a tank still spawns the explosion with the configured offset, scale and rotation. `BlockAI` still ends up disabled in both the `Destroy()` path and the death path.